When site items are loaded first, or an item is fetched by identifier, the information manager is set up without subscribing its events or starting its notifier. Change notifications are then missing for those load paths. Property saves can also act on a stale command, and retrieving a missing item with properties requested fails instead of returning nothing.

In the site-item load path, the code takes the manager straight from InformationManager.GetInstance(). Its own comment admits that this means no events are subscribed and no notifier is started. The item-retrieval method does no manager setup before calling RetrieveItemFromDatabase. So whichever of these paths runs first leaves the manager in a half-initialized state. I'll route both through InitInformationManager, the same as any other first load, and not copy its subscription logic inline. That needs a look to confirm InitInformationManager is idempotent when it is called repeatedly under LockObject.

Two smaller issues sit next to this. First, in the dirty-property save loop, cmd carries over from the previous property. I'll reset it to null for each property so a branch that doesn't build a command can't reuse the last one. Second, RetrieveItemFromDatabase can return null, and PopulatePropertiesOnly would then get a null item. I'll guard that call. Tests should check three things: the notifier fires after a site-item load and after a retrieval-first load, saving several dirty properties writes each one correctly, and retrieving an unknown identifier with populateProperties set returns null without throwing.